The generated hook wrappers under On.Unity.XGamingRuntime, and their IL.Unity.XGamingRuntime counterparts, refer to some Unity.XGamingRuntime parameter types by short name: XPackageChunkSelector, XPackageFeature and HCWebsocketHandle. Inside these namespaces a short name can bind to a same-named hook class instead of the real Unity type. The delegates then fail to compile, or the reflection lookups look for the wrong signature. Hooks on these callbacks' Invoke and BeginInvoke need to target exactly the Unity types, so they build and attach to the right members.

Right now the XPackageChunkAvailabilityCallback wrapper in On.Unity.XGamingRuntime declares orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke with a parameter typed as bare XPackageChunkSelector. The add and remove accessors on the Invoke and BeginInvoke events build their GetMethod type arrays with typeof(XPackageChunkSelector). The callback type itself is already written as global::Unity.XGamingRuntime.XPackageChunkAvailabilityCallback. A comment explains why: the callback's own name is shadowed by the hook class in this namespace. The same comment claims XPackageChunkSelector and XPackageChunkAvailability need no prefix because nothing here shadows them.

That claim no longer holds for XPackageChunkSelector. C# resolves a simple name against the enclosing namespaces before it looks at using directives. So inside On.Unity.XGamingRuntime, if a hook class also named XPackageChunkSelector exists, the bare name binds to that hook class. The hook class is probably static, because generated hook holders are. As a delegate parameter type that is a compile error. Inside typeof it quietly compiles to the wrong type. GetMethod then matches no overload and returns null, and Add or Remove receives null where they need a member. The same shadowing affects XPackageFeature in the feature-enumeration callback and HCWebsocketHandle in HCSocketCompletionResultFunction. It also affects the IL.Unity.XGamingRuntime files, whose Modify and Unmodify lookups repeat the same type arrays.

I will write the full global::Unity.XGamingRuntime prefix at every use of the shadowed name. That covers the four delegate declarations and the four typeof entries in the add and remove accessors here, and the matching spots in the other wrappers. This follows the pattern the file already uses for the callback type, so the generated output stays uniform. A using alias would also work, but it adds a name that a future generated class could collide with again. Renaming the hook classes would break users who refer to them by name. The global:: form cannot be captured by anything in the local namespace.

I am deliberately leaving XPackageChunkAvailability unqualified, as well as IntPtr, AsyncCallback and object. Probably nothing in this namespace shadows them, but I want to confirm no hook class named XPackageChunkAvailability exists. Otherwise the same fix applies there too. The existing comment near the Invoke accessors now says something untrue about XPackageChunkSelector, so it deserves a look so that it doesn't mislead the next reader. The add and remove lookups must stay character-for-character identical. If only one of them were qualified, removal would target a different member, or null, than the one that was hooked. I also need to check the XML doc cref strings. They already spell out Unity.XGamingRuntime.XPackageChunkSelector in full, so they need no change.

Several other files beyond these carry the same pattern, probably any wrapper whose parameter type also has a generated hook class. I should search for every bare use of a Unity.XGamingRuntime type name that also exists as a class under On.Unity.XGamingRuntime or IL.Unity.XGamingRuntime. Each On-side delegate has to match its IL-side typeof array exactly. The IL events are typed with the On hook delegates, so a mismatch between the two sides would be a real bug.

A test should first check that the project compiles. Beyond that, it should use reflection to check that each event's GetMethod lookup returns a non-null MethodInfo for Invoke and BeginInvoke. It should also check that the parameter types of orig_Invoke and hook_Invoke equal typeof(global::Unity.XGamingRuntime.XPackageChunkSelector), with the equivalent checks for XPackageFeature and HCWebsocketHandle. Finally, it should add and then remove a hook and confirm that the removal reaches the same member without an error.